The baffle placement check only says whether an opening comes too close to another one, not which openings it clashes with. That makes the layout warnings vague when several drivers and ports share a face. Each result should list the kinds of every opening it collides with. It should also report the opening's offset along the chamber depth, measured from the baffle, for openings on a side wall or the bottom. A caller should be able to test two openings against each other directly. Finally, the tuple results of the port-depth fit and the impedance helpers should have named, consistent elements.

Today the placement loop compares each opening with every other one using FaceplateGapCm and a threshold of 1.4999, just under BoxBuildBaffleMarginCm so that a gap equal to the margin passes. It sets a single overlaps flag and breaks on the first hit, so the result never records which neighbour caused the clash. To fix that, the loop drops the break and collects the Kind of every opening within the threshold into a list. The overlaps flag then becomes "the list is non-empty", so the boolean behaves as before. A close pair is still flagged on both sides, and now each side names the other.

The list goes onto BafflePlacementResult as an init-only CollidingWith property, defaulting to empty. I use an init property rather than another positional constructor argument, so existing constructions of the record keep compiling. I also add OffsetChamberDepthCm. When faceShiftXCm is nonzero the opening sits on a side wall and the depth axis is X; otherwise I take Y, which covers the bottom and also the case where no face shift is given at all. The doc comment should state that fallback. If a side-wall layout could ever have a zero X shift, this would pick the wrong axis, so that is worth checking at the callers.

For checking one pair directly, for example while the user moves an opening, I add OpeningsCollide. It builds two BaffleOpening values with an empty kind and calls FaceplateGapCm with the same 1.4999 threshold, so it cannot disagree with the loop. Only the first opening takes the caller's faceplate; the second uses the BaffleOpening default, and the doc comment has to say so. Writing the threshold literal twice is a little fragile, and I may pull it into one place later.

Alongside this, PortDepthFit returns (Fits, Shortage) and SystemImpedanceOhms returns (WooferOhms, TweeterOhms, Ohms). In SystemImpedanceOhmsThreeWay, SystemOhms becomes Ohms to match. That rename breaks any caller reading .SystemOhms, so those callers still need a look. Tests should pin down several things. A close pair lists each other. Three crowded openings yield two entries where expected. A gap exactly at the margin yields an empty list. OffsetChamberDepthCm follows the face-shift axis. OpeningsCollide agrees with the loop for the same geometry.